When the game scene is loaded again, for example from the main menu, the ad listeners and the banner from the previous load stay behind. The old handlers still fire on interstitial events, and a stale banner lingers. A reload should leave nothing of the previous scene's ads.

The Admob component registers its interstitial handlers (TamEkranHazirMiFonksiyonu, TamEkranAcildiMiFonksiyonu, TamEkranKapatildiMiFonksiyonu) on the AndroidAdMobController singleton and creates a banner, and possibly a square ad, in Awake. The controller is a singleton that outlives the scene, but nothing undoes this work when the component goes away. Each reload therefore adds another set of listeners and another banner beside the old ones, and the old handlers still point at a destroyed component.

I tie the cleanup to the component's lifetime in OnDestroy. It removes the three listeners by the same event names and destroys the banner and the square ad through the existing BannerOldur and KareOldur, each guarded by a null check, because either may never have been created. A test should reload the scene and check that banner 1 is reported destroyed. After an interstitial is shown and closed with Escape, it should check that only one closed event and one loaded event follow, not duplicates.